When a user has never set the preference for TLS host name checks, the app accepts server certificates whose host name does not match the server. We want host name mismatches to be rejected by default, with ignoring them left as an explicit opt-in setting.

`SSLIgnoreBadHostName` is marked with `DefaultValueHandling.Populate` and `DefaultValue(true)`. So whenever a preferences JSON lacks the property, for example a fresh install or an older file, Json.NET fills it in as true, and host name mismatches are ignored. The plain C# auto-property already starts as false when the object is built in code. That means code-built and JSON-loaded preferences probably disagree today. The fix is to change the `DefaultValue` to false. I keep the attribute pattern that its neighbours, such as `IgnoreSoftwareNetworkAdapter` and `SSLLoadSystemCertificate`, use. I do not add a property initializer or migration logic.

Populate only fills properties that are missing. A saved file that explicitly contains true keeps true, and I accept that, since the user chose it. Anything else that reads the `DefaultValue` attribute, such as a reset-to-defaults path or a settings UI, still needs a look. Tests should check that deserializing an empty object gives false and that an explicit true stays true.